The finish-gate camera's wobble code calls its three phase accumulators degreeX, degreeY and degreeZ. They are fed straight into Mathf.Cos and Mathf.Sin, which take radians, so the names mislead anyone tuning the motion into thinking in degrees. The fields should carry names that match how they are used, with the camera's behaviour left exactly as it is.

Each frame, once the camera is easing its rotation toward lookAtTransform, the code adds a random step between 0.005f and 0.1f to each of the three fields. It then places the camera at startPositon plus radiusX times the cosine, radiusY times the sine, and radiusZ times the cosine of those values. Because Mathf trig works in radians, each step is a fraction of a radian. A maintainer who reads "degree" might scale the increments by about 57 and turn a gentle drift into jitter. I am not converting units or adding a degrees-to-radians factor, since that would change the motion. The plain fix is to call them angleX, angleY and angleZ, which stays neutral about units and matches what they are.

The fields are private and probably only used inside this class, but I still want to check for any other references before renaming. The rest of the pass does the same kind of cleanup elsewhere: clearer local names and dropping redundant casts. There is nothing new to test. A check would only confirm that the camera still oscillates around startPositon within the same radii as before.